Three things in the image manager need fixing and pinning down by tests. Copying a partition image (one whose bootp.conf points at a device) onto another USB partition should leave the source partition's files directly in the target's root, with no temporary folder left behind. When the receiver cannot be reached, a button such as the patch action should give one clear "Telnet: Keine Telnet-Verbindung…" message and hand the normal cursor back, not hang in a busy state. Backing up the settings of an image whose name contains a space should work just as it does for other names.

The BaForm tests run against a simulated receiver whose filesystem sits under Receiver.HostPath, and Dispose wipes the usual leftovers between tests. Settings backup and restore are tested today only with image names without spaces, image copy is tested only between directory images, and nothing covers a receiver that does not answer. Those are the gaps, and they are probably where the bugs are.

For the partition copy, the likely fault is that the copy step mounts the source in a staging folder and then copies that folder instead of its contents, so the target ends up with one nested directory (something like srctmp) instead of the partition's own tree. A test needs a real second block device, and the receiver shell cannot make one. So I want a small static Host helper that runs a command on this machine through /bin/sh with stdout redirected and returns the trimmed output. With it I truncate a 16M file in _tmp, run mke2fs on it, attach it with losetup -f --show, and mknod a dev/sdb1 node in the receiver root with block major 7 and the minor taken from the loop number after "/dev/loop". This needs root and loop support on the host, which I think the receiver setup already needs. The node and the loop device must be removed in a finally block even when an assertion fails, or later runs will find a stale sdb1.

The test creates /media/sda1/ba/ba/Part1 with a bootp.conf that sets BADEVICE=/dev/sda1, selects it, runs mnuImageCopy, and answers the dialogs with "Part1_Copy" and "/dev/sdb1". The new list entry's second column should start with "/dev/sdb1 (". After the form closes I mount sdb1 in a scratch folder on the receiver and list it. "ba" has to be at the top level, because sda1 holds the ba tree, and "srctmp" must not appear. I unmount and remove the scratch folder in the same shell command so nothing stays mounted.

For the unreachable receiver I set Common.IpAddress to Receiver.Unreachable, click btnBaPatch, and expect exactly one box starting with "Telnet: Keine Telnet-Verbindung" and frm.Cursor back at Cursors.Default. The cursor check matters because the handler probably sets a wait cursor before connecting and skips the reset when the connection throws. The address goes back to 127.0.0.1 in finally, because Common is static and shared across tests. The wizard and FTP tests check the same kind of failure path for their own forms.

For the space in a name, the settings backup probably builds an unquoted shell path or tar argument, so "My Img" is split into two words. I create '/media/sda1/ba/ba/My Img' with config and data/keys folders, select it as the list shows it, back it up to my.sbk, and expect no message boxes and the file to exist on the host. The backup seems to stage its output under /tmp on the receiver, so Dispose should also remove /tmp/Settings_*. Otherwise a failed run could leave staging files that change the next test's result.

The production fixes are outside this test file: quoting in the settings backup command, copying the partition's contents in the copy routine, and a cursor reset plus the right message on the telnet failure path. I still need to look at how each of those paths builds its command. The tests should fix the observable behaviour: the copy lands in the target's root, there is exactly one message with the given prefix and the normal cursor returns, and a name with a space gives a backup without errors.